The connection string that every form reads from Form1 is stored in a member called `cn`. That name reads like a connection object, and most call sites also name their local `MySqlConnection` `cn`, so lines that build a connection from it are confusing to read and review. I want the shared value to have a name that says it is the connection string. Every form that opens a database connection from it should use the new name. The forms must keep connecting, reading and writing exactly as they do now.

Every database call in registravimas follows one pattern. It sets `sql`, opens a fresh `MySqlConnection` built from `Form1.cn` inside a `Using` block, adds parameters, and then reads or executes. That covers the employee lookup, the characteristics grid, the held-tools list, the tool status query, hand-out and return inserts, the `paid` update, the warehouse and location lookups, and the scanner-code refresh and `DELETE FROM tu_registr_reg`. The local is nearly always called `cn` as well, or `cn1` in `darbuotojo_ivedimas`. That gives `Using cn As New MySqlConnection(Form1.cn)`, which looks like wrapping one connection in another. In fact `Form1.cn` is just the string the constructor needs.

The problem is naming, not behaviour. I rename the shared member on Form1 rather than the many locals. The locals are the actual connection objects, and `cn` is a reasonable short name for those. The shared value is the misnamed one. I'm calling it `_connectionString`, which is unambiguous next to `cn`.

The code suggests a bigger refactor: a shared helper that returns an opened connection, which would remove the repeated `New MySqlConnection(...)` and `Open()` calls. I'm not doing that here. It would touch how each `Using` block is structured and how connections are opened and disposed, and I want this step to be a pure rename with no change in runtime behaviour. Each call site changes by exactly one identifier, and the SQL, parameters and reader handling stay as they are.

Other files use the same member, so the rename has to cover them too. In ImageViewerForm, `load_images` and `get_address` build connections from it. In sandeliai, the barcode lookup, the latest-record query, the warehouse list, the `add` = '3' insert, the scanner refresh and the `tu_registr_reg` delete all do as well. Other forms may reference it too, and the compiler will tell me. With Option Strict or not, an unknown member on Form1 is a build error, so any missed reference fails loudly instead of at runtime.

I still need to look at Form1's declaration. The leading underscore usually marks a private field, but every other form reads it as `Form1._connectionString`. So it has to stay at least Friend, and stay shared or reachable through the default instance, just as `cn` is today. Wherever Form1 assigns the value, that assignment has to use the new name, or the forms would get an empty string. If anything else outside these forms still reads `cn`, or the string is built from settings, those places need the same update.

No logic changes, so a test only needs to show that each form still connects through the renamed member. The project should build with no remaining references to the old name. In registravimas, scanning an employee code should fill the name labels and the held-tools list. Handing out and returning a tool should still write the expected `tu_registr` rows and close the hand-out row through the `paid` update. In sandeliai, the warehouse combo should populate and assigning a tool should insert its row. ImageViewerForm should still load the image for the product id in Label1.